The Exchange restore feature no longer builds against the updated protected-objects service and request types. Restoring a mailbox container should keep working exactly as before: look the container up by its guid and fail clearly if it cannot be found. The feature must compile and behave the same against the updated API.

RestoreContainerAsync checks that cloudTask.FeatureContainerGuid is not blank, then calls GetProtectedObjectWithPathAsync on the selridorRestService with only the guid and a named cancellationToken. It throws InvalidOperationException when nothing comes back. The service method has probably gained a positional parameter between the guid and the token, or a sibling overload, so this call either no longer resolves or becomes ambiguous. Separately, a FileMetadataRequest type name probably now comes in from more than one imported namespace.

I will pass null explicitly for the new second argument. That keeps the old behaviour, since no extra path or metadata is asked for, and it pins down which overload is chosen. I will also add a using alias that binds FileMetadataRequest to JalveBex.Core.Selridor.DTO.Request. An alias is narrower than removing a namespace import that the rest of the file may still need. I still need to check what null means for the new parameter in the service, and whether other callers need the same fix. A test should confirm that a missing container still throws and that a container which is not deleted goes on to be restored.